When the mode select opens after pressing Play, its top bar appears almost at once and the flash over it disappears almost at once, instead of both fading over about a second. The timing also depends on frame rate. The top bar should fade in and the flash should fade out smoothly, over a duration that does not depend on frame rate.

In TopBarEffectFlash, the fade-out branches subtract Mathf.Lerp(1, 0, 0.9f * Time.deltaTime) from the alpha each frame. That value is 1 minus a small amount, so nearly all of the alpha is gone in one frame. The fade-in branch adds Mathf.Lerp(0, 1, 0.9f), a fixed 0.9 per frame with no Time.deltaTime, so the top bar is almost fully visible after one frame. I can keep the existing Lerp form and change each step to Mathf.Lerp(0, 1, 0.9f * Time.deltaTime), which is just 0.9 × deltaTime. That gives roughly 0.9 alpha per second in both directions, frame-rate independent. MoveTowards would be tidier, but keeping the same form leaves the change small.

Lerp clamps t, so a huge frame can step at most 1. Overshooting past 0 or 1 still trips the existing <= 0 and >= 1 checks that end each fade. The test should wait Switch plus half a second after clicking Play. Probably the fade is still under way then, so both the ModeSelect/TopBar and TopBar/Flash CanvasGroup alphas should fall between 0.1 and 0.9 inclusive. That rules out an instant jump either way.